The reader configuration screens have gathered noise that makes them harder to read and review. Byte values pass through casts they do not need. Constant booleans go through Convert.ToBoolean. Some locals, such as the reply length in the response parsers or a copy of the incoming reply struct, are set and then never read, or only repeat what they copy. I want this tidied up across the affected forms without any change in behaviour. Every reply must fill the same controls, and every command must send the same bytes. Otherwise future protocol changes will stay hard to spot.

Today the response parser in this form reads the 0xE1 and 0xE3 replies and assigns payload bytes into combo box indexes through an explicit (Int32) cast. It also stores Data.Length in a local len that nothing reads afterwards. The key handler copies e.KeyCode into a local only to compare it with Keys.F8 once. The USB mode command builds its two bytes as (Byte)(UInt32)0x05 and (Byte)(UInt32)0x20. The defaults routine sets chkBeep, chkTrigger and chkMEnabled through Convert.ToBoolean(1) and Convert.ToBoolean(0). None of this is wrong. It only adds clutter, and unused locals such as len probably draw compiler warnings.

Nothing here is a bug, so my plan is to take out each bit of ceremony and leave the logic as it is. Payload must be a byte array, because other code already passes it straight to Encoding.GetString. Assigning a byte to SelectedIndex is therefore an implicit widening with no change in value and no question of sign. I will compare e.KeyCode directly, write the command bytes as (Byte)0x05 and (Byte)0x20, and use true and false for the check boxes. The same pattern shows up in sibling forms, so I will fix it there as well. That means dropping (int) around Data.Length where it is passed to GetString or ByteArrayToHexString, and dropping the (byte) on Data.Type comparisons. I will also remove an unused StringBuilder, the unneeded .ToString() on Application.StartupPath, the (int) around the REG_ constants, and IsAlive == false in favour of !IsAlive. In one parser a temp copy of Data is used only for reads, so I will read from Data directly.

I could add helpers for reading payload fields, but that would change the structure while the goal is only readability, so I leave it out. I also keep the try blocks and index++ order exactly as they are. A payload byte that is out of range for a combo box still throws at the same point and is still handled the same way. Removing the int casts on Data.Length assumes that type already converts to int implicitly. The existing int len = Data.Length and int i = Data.Length lines show that it does.

Tests should confirm that behaviour is identical. Given the same 0xE1 and 0xE3 payloads, the work mode, output mode, memory block and output type combos should get the same indexes. The defaults routine should leave beep on, trigger off and memory field off. The USB mode packet should still carry 0x05 then 0x20 under group 0xBD. Tab visibility on 0x82 replies and the registry list rows should not change. The build should also come out clean of unused-variable warnings.